The special-mode tests cover only the start of a Cooking Ninja game. A click on the sandbox arcade machine starts the minigame, and one sliced item scores. Nothing covers how a game ends. Slicing a bomb should bring up the game-over popup, clear the thrown objects and save the score as the best score. The popup's exit should then take the player back out of the machine's context, with no logged errors. This end-to-end path should be covered. The existing test should also stop leaving the player inside the machine's context when it finishes.

Right now the one Cooking Ninja test builds everything inline. It marks the CookingNinja hint as seen, loads the sandbox, and creates a CookingNinjaUI with only score and best-score texts. It then sets up an inactive arcade machine with a collider, a ContextObjectData, a manager and a trigger, activates the machine, steps once and clicks the trigger. It waits up to 120 frames for any NinjaSliceable to appear, slices it, and checks that the score is 1 and that the score text reads "1". It never closes the context it opens, so the player is still at the machine when the test ends.

For a game-over test I need the same setup plus a few things. The UI needs its `popup` field set, because game over probably shows a GUIPopup through the UI. The popup must start inactive, or IsActive can't prove it was opened. The popup's button clicks probably need an EventSystem in the scene, so I add one. I move the shared setup into a StartCookingNinja helper that returns the manager. Both tests then start from identical state.

The thrower can spawn bombs as well as regular items. "Any NinjaSliceable" is therefore no longer enough. If the first spawn is a bomb, the scoring test would end the game early, and the game-over test needs a bomb specifically. So a Thrown helper waits for a sliceable whose private `type` field matches, read through SpecialModeScene.Get. Bombs may take a while to show up, so I raise the wait to 1200 frames rather than keep 120. That is generous, but a timeout still fails with a clear assertion instead of hanging.

The scoring test then slices a Regular item and keeps its assertions. I wrap it in try/finally so that ContextStrategyController.Me.CloseCurrentContext runs even when an assertion fails. The player then steps away from the machine, and later tests don't inherit an open context.

The new test starts the game and captures logged errors with SpecialModeScene.LoggedErrors. It slices one regular item first so the score is non-zero, which makes the high-score check meaningful. Then it slices a bomb. After that it checks several things:
- The popup from the UI is active.
- After one step there are no NinjaSliceables left. The step is needed because Destroy is deferred.
- PlayerPrefs "COOKING_NINJA_HIGHSCORE" equals the manager's CurrentScore.

Next it invokes btnCancel's onClick on the popup, which is the exit, and asserts that IsCurrentContextMode is false. Finally it asserts that no errors were logged along the way. That last check guards against null references in the teardown path, for example an unset UI field.

There are edge cases. A stored high score from earlier runs could be higher than this game's score and break the equality. That may need a look if PlayerPrefs isn't reset between tests, but I expect the special-mode fixture isolates it, since the hint flag is set the same way. The `type` field name and the `btnCancel` name are read by reflection, so I still need to check both against NinjaSliceable and GUIPopup. The new test has no try/finally, because its own exit closes the context. If it fails midway, though, it could leave state open.